Three data-access methods that fetch schedule lists from the server keep the returned list in a variable called `x` and walk it with a loop variable called `_x`. Neither name says anything about what it holds, which makes the code hard to read and review. This is especially true where each item's employee display name is rebuilt on the client. The goal is readable names that say these are schedules, with behaviour left exactly the same: same results, same error codes passed through, same display-name handling.

Each of the three methods reads `response.DataList` into a local. If that local is not null, it assigns `response` to `DataResponseList` and sets `DataResponseList.DataList` back to the same local. The first two methods also loop over the items first. For each one they overwrite `cEmployeeFullName` with the result of `Tools.GetEmployeeDisplayString`, which is built from the employee ID, first name and last name plus the current `nEmployeeDisplayEnum` and `cLanguage` settings. The third method skips that loop. Nothing is wrong with the logic. The problem is only the names `x` and `_x`, which hide that these are schedule records, so a reader has to trace back to the response type to know what is being changed.

I'll rename the list local to `schedules` in all three places and the loop variable to `schedule` in the two that have it, and change nothing else. I'm not going to take this chance to drop the self-assignment of `DataList` or pull the loop into a shared helper. Those might be worth doing, but they would turn a pure readability change into a behavioural one that needs its own review. Each local is declared inside its own method body, so using the same name three times causes no clash. I should still check that nothing nearby already declares `schedules` or `schedule` in those scopes. The rename is entirely local, so no callers or other files are affected.

Existing tests should pass without changes. If there are none, a useful test checks two things. First, a non-null `DataList` comes back with `cEmployeeFullName` rebuilt from ID, first and last name, and the response's error code is passed through untouched. Second, a null `DataList` still takes the `else` path.